DimensionIntervalGroup stands in for an entity, but it only implements the proxy-item interface by hand. Code that expects the shared proxy-item base class cannot take it, and it misses the common behaviour other items get. It should be usable wherever a regular proxy item is.

Today DimensionIntervalGroup implements IRSProxyItem and INotifyPropertyChanged directly. Per its summary, most interface members are fixed values or no-ops. Anything that works against the concrete RSProxyItem type, rather than the interface, therefore cannot handle a group. That probably includes the script-method execution support being added to the model for generated proxy types. I'll make the group derive from RSProxyItem and keep the interfaces listed. Rewriting the consumers to accept only the interface would mean moving base-class logic into every caller.

Deriving brings risks I still need to check. RSProxyItem may already declare members the group defines, such as PropertyChanged or the fixed-value properties. Those would hide base members unless they are marked override. I also need to see whether the base needs constructor arguments. While here, I'll drop the now-unused OEE and Client.Helpers usings. A test should pin down three things: a group is accepted as an RSProxyItem, its fixed values and no-op members behave as before, and property-change notifications still fire exactly once.